When batch-convert orders fail to submit, there is no way to show the failed orders in a list. Each failure row needs to show the market, the fund account and its details, the direction, and the quantity as readable text, so traders can see what went wrong.

The order row class already has MarketName, EntrustDirectName and a numeric EntrustAmount, and it sets display state such as OrderStatus. It carries nothing about the fund account. The failure list probably binds by column name, so I am adding a small region of pass-through properties: EntrustMarket and EntrustDirectText return the existing names, and EntrustAmountText formats the amount with "N0" to get thousands separators and no decimals. FundAccount and FundAccountInfo are plain settable strings, so whatever builds the failure list has to fill them in.

I mark every one of these [Browsable(false)] so they stay off the existing grid, which probably builds its columns from browsable properties. I chose aliases over renaming or re-exposing the current members so the main view keeps working. The Resources class becomes partial, probably so the new list's strings can go in a separate file. A test should check that the aliases match their source values, and that EntrustAmountText gives the grouped integer text for amounts like 0 and 1234567 under the current culture.